The user transfer model carries the server's notices and the user's names, but callers have no simple way to tell whether the server wants the user to set a new password, or to get the user's name in the possessive for UI text. Both are needed.

Right now the class holds Notices as a list of JsonTuple<UserNotice, string>, plus FullName and Username. Any caller that wants to know about a required password reset has to scan that list and compare the first element to UserNotice.PasswordResetRequired. Anyone building a possessive label has to choose between the two names and apply the suffix rule themselves. I will put both on the model so the logic lives in one place. The password check is a LINQ Any over Notices, so I need the System.Linq import. The constructor always sets Notices to an empty list, so on a freshly constructed object the check gives false instead of throwing. I have not confirmed what the deserializer does when the JSON has no notices, and that still needs a look.

For the possessive I use FullName and fall back to Username when FullName is null or empty. If Username is also null, I use an empty string. A name ending in s, x or z, in either case, takes only an apostrophe. Every other name takes "s". An empty name comes back as just "s", which is odd, but it avoids an index exception. Tests should cover "Anna" giving "Annas", "Hans" giving "Hans'", an upper-case final letter such as "MAX", the fallback to Username, the empty-name case, and the password check with and without the notice present.